On the GTBAS page, a saved configuration that uses Bluetooth accessory type 9 does not come back correctly when it is loaded. It shows up as type 10, and its temperature settings are lost. Loading a configuration should restore each slot exactly as it was saved, including type 9 slots with their temperature mode, low and high temperature, validity and send interval. Otherwise users silently get a different device configuration.

The load routine maps the saved access type to a list position in CB_ACCESSTYPE_GTBAS. Both "9" and "10" currently map to position 3, which a comment even notes. This means a type 9 slot comes back as whatever sits at index 3. The combo list is being extended so that index 3 is the WID300 entry (type 10) and index 4 is the 100XB temperature sensor (type 9). So case "9" should select 4, and the comment goes away. Next, the field parsing branches on settings[2] for the types that carry extra fields, and it has no branch for "9". Type 9's five plain fields are therefore never read back. I'm adding an else-if for "9" that reads, in order, CB_TEMPMODE_2_GTBAS as an integer index, then NUD_LOWTEMP_GTBAS, NUD_HIGHTEMP_GTBAS, NUD_VALIDITY_GTBAS and NUD_SENDINTERVAL_GTBAS using the shared index counter.

This field order has to match whatever writes Command_Context for type 9. That writer probably needs a look, and the same goes for any other mapping from index back to type, which must treat index 4 as "9". A negative low temperature such as -15 must parse through decimal.Parse. The test should save slot 0 as type 9 and slot 1 as type 10, then reload. It should check that Command_Context is identical, that it is still identical after switching CB_INDEX_GTBAS to 1, and that no error reaches TB_LOG.